The level data tables carry an unused `_ID_MAX` constant. The mode entries also store a GameMode id even though the modes array is already ordered by GameMode. That id can drift out of step with the array position and nothing reads it. Trim the mode data down to what is used, its name text id and image, and keep the game building.

At the moment LevelInfoData declares `_ID_MAX = 91` alongside LEVEL_GUIDE and LEVEL_TEST. It also builds `modes` as ModeInfo objects that each carry a GameMode value, a name id from 87 to 91, and an image name. The comment already says the array follows GameMode order, so a mode's index is its identity. The stored id and ModeInfo's Id property only duplicate that and invite mismatch. `_ID_MAX` is a hand-maintained count that can silently go stale as entries change. The same cleanup applies to ChapterInfoData, YiFuPaintInfoData and MotorInfoData, where MotorInfo also stops taking a buy id.

I am narrowing ModeInfo's constructor to (nameId, img1) and dropping the Id accessor, not keeping the id and asserting it matches. The ordering already encodes the mapping. The risk is callers. Anything that read `ModeInfo.Id` or any `_ID_MAX` must switch to the array index and the array's Length, and I still need to search the project for those uses. A test should check that `modes` has one entry per GameMode value. It should also check that each index still yields the expected name id and image, for example index 0 gives 87 and "Motor_Mode_01".